The On.SCPE hook classes (LensFlaresRenderer, KuwaharaRenderer, Ripples, LightStreaks, plus nested classes such as Ripples.RipplesModeParam and LightStreaks.BlurMethodParameter) each declare their events and their orig_/hook_ delegate types together in one sealed class body. Because those classes are not partial, the delegate declarations cannot live anywhere else. I want the delegate types kept in their own declarations, apart from the event plumbing. Handler code that names On.SCPE.LensFlaresRenderer.hook_Render and similar types must keep compiling unchanged.

Today LensFlaresRenderer is a plain public static class. It holds four events: Init, Release, Render and the constructor hook. Each event forwards to HookEndpointManager.Add or Remove, finding its target on global::SCPE.LensFlaresRenderer by reflection. The same class body also declares the orig_Init, orig_Release, orig_Render and orig_ctor delegates and the matching hook_ delegates, all marked EditorBrowsable(Never). The events are typed by those hook_ delegates, so the two halves depend on each other but sit in one block. Since the class is not partial, they cannot be split. The other hook classes in the namespace have the same layout, including their nested classes.

I mark LensFlaresRenderer as partial and take out its delegate block. I do the same for KuwaharaRenderer, Ripples with RipplesModeParam, and LightStreaks with BlurMethodParameter. A nested class has to be partial too if its delegates move. The events stay put and still refer to LensFlaresRenderer.hook_Init and the others by the same names. That only resolves if the delegates are declared again in another partial part of On.SCPE.LensFlaresRenderer, in the same namespace, with the same public visibility and signatures. That file has to exist in the project, and I still need to confirm it does. Otherwise the event declarations stop compiling. I also keep the shape of each delegate exactly as it is, because HookEndpointManager matches handler signatures against the target methods.

I do not rename the types or move them into a separate holder class. Callers spell these types out in handler code, so the fully qualified names must not change. A partial class keeps every name as it is. A good check is a build, plus a small test that subscribes a hook_Render handler to LensFlaresRenderer.Render, removes it, and confirms that orig still receives self and the context. I would repeat that for the nested constructor hooks.